The test code raises a control's protected On* events, such as a trackbar's OnScroll, by reflection in more than one place. EditTests keeps its own private helper for this, and CreateModTests inlines the same reflection call. One shared way to do it is wanted, so the tests stay consistent and the reflection lives in one place.

Right now EditTests has a private Shared Raise that looks up a non-public instance method by name on the target's runtime type and invokes it with the given EventArgs. That's the reason the file imports System.Reflection. CreateModTests has no such helper: its Drag sets Slider.Value and then calls TrackBar's OnScroll through a GetMethod lookup written out in place. That is two copies of the same idea, and the next test that needs a mouse or scroll event would probably add a third.

I'll move Raise into the FormHarness module as a Public Sub. Module members are in scope without qualification, so EditTests' calls stay exactly as they are, and its private copy and the System.Reflection import can go. In the module I'll write Reflection.BindingFlags in full rather than adding an import. Drag will then call Raise(Slider, "OnScroll", EventArgs.Empty). One small difference is that the shared helper looks the method up on the target's runtime type, not on GetType(TrackBar), but for a plain TrackBar that resolves to the same method. No new test is needed: the existing EditTests and CreateModTests runs should behave exactly as before.